The generated table classes for the game data, such as DecorCollection and its row type, still carry the generic Google2u lookup layer: the interfaces, a rowIds enum and rowNames array that must match the row count, string lookups by row name and column name, and a Unity logging dependency. The game reads these tables through Rows by index, so this layer is dead weight. It is also wrong in places: list columns turn into a type name instead of their values. Please strip the tables down to their parsed data so they are smaller and easier to keep correct.

DecorCollectionRow implements IGoogle2uRow. Besides its parsed fields, it exposes Length (hard-coded to 6), an indexer, GetStringDataByIndex and GetStringData, which map column positions and names back to strings. DecorCollection implements IGoogle2uDB. It declares a rowIds enum of row1 to row7 whose values are meant to be indexes into Rows, a parallel rowNames array, two GetGenRow overloads, and two GetRow overloads. One GetRow casts the enum to an index. The other runs Enum.Parse on a string. Both log through Debug.LogError and return null on failure, and that logging is the only reason the file imports UnityEngine.

The class comment says how this table is really used. Callers find a room's rows by counting the rows of the rooms before it, and playerData.claimedDecorCollection is indexed by row. Nothing in that scheme needs row names or column-name lookups. The string layer is also unreliable. For _OptionsIdx, a List<int>, GetStringDataByIndex returns the list's ToString, which is the type name rather than the values. The enum and rowNames also have to be kept in step with the number of rows by hand. The same pattern repeats in CharacterData, Achievements, Craft and the other tables, so I am treating them all the same way.

I could fix the list formatting and keep the API. But code that nobody calls only needs to be correct because it exists, so deleting it is the cleaner choice. Before I delete anything, I need to search the whole project for GetRow, GetGenRow, rowIds, rowNames, GetStringData, GetStringDataByIndex, the row indexer and Length, and for any use of IGoogle2uRow or IGoogle2uDB as a type, for example in editor tooling or generic loaders. If nothing depends on the interfaces after the tables stop implementing them, they can probably go too, but that still needs a look. With the logging gone, this file no longer uses UnityEngine, so that import goes. The data classes then depend only on System and RowParse.

Several things stay as they are: the [Serializable] attribute, the public fields, the parsing constructor that calls RowParse, the private constructor, the Instance holder and the Rows list. Row order is therefore unchanged, and row order is what claimedDecorCollection and the per-room counting rely on. Some sibling tables also have a parameterless constructor marked for Utilities.DeepCopy, and the cleanup removes that too. This row type has none shown, but I should confirm that DeepCopy is not applied to any row type that loses such a constructor.

A test should check that each table still builds the same number of rows with the same parsed values, in particular _OptionsIdx and _CategoryIdx for DecorCollection. It should also check that indexing Rows by position returns the expected rows. The main guarantee, though, is that the project and any editor assemblies compile with no remaining references to the removed members.